The synchronous request wrapper hardcodes 10001 as the error code in its synthesized timeout reply instead of using the shared timeout code. Its reply callback also has a vague lowercase name and an unnecessary delegate wrapper. The code should read cleanly, and the timeout code should not be able to drift from the shared definition.

Today the wrapper sends the request through `Uplink.Instance.Send`, passing `new Handler(new Action<T>(this.handler))`. The private `handler` method stores `Response` and then sets the latch. When the wait times out, the code builds an `UplinkResponse` with `response = "error"`, `code = 10001`, the request id as `echo`, and "Timeout Error". The literal 10001 duplicates a value the `Uplink` class probably already defines as `TimeoutError`. I'll confirm that the constant exists and still equals 10001, so the JSON clients see stays the same.

I'm renaming `handler` to `OnReply` to match .NET naming and describe its role. I'll pass it to `Handler` directly as a method group instead of building an intermediate `Action<T>`. I need to check what `Handler` is, a delegate type or a class constructor taking a delegate, so the method-group conversion resolves without ambiguity. The ordering stays the same: `Response` is stored before `Set`. A test should check that a timed-out request still yields an error reply whose code equals the shared constant and whose `echo` is the request id. It should also check that a normal reply still releases the latch and exposes the response.